The shop button setup code uses a cryptic abbreviated local name, `shopHa`, for the handler cast to a `ShopHandler`. Readers have to guess what it means. It should get a clear, descriptive name, with no change in behaviour, so the price-display logic is easier to read and maintain.

In this method the handler is cast with `as` to a ShopHandler and stored in `shopHa`. The code then reads `purchase.localPriceString`. If that string is null or empty, the label shows `purchase.price * 0.01f`, so 499 displays as 4.99. Otherwise it shows the local string. The name `shopHa` is unclear, so I'm renaming it to `shopHandler`. That matches the type and the other names around it, and it is safer than the shorter `shop`, which could be read as something else. The explanatory comment mentions the variable by name, so I'll update it too.

This is a pure rename, and behaviour must not change. The null risk the comment describes is untouched: a handler that isn't a ShopHandler still leaves the variable null and throws on the next line. The same cleanup renames a vague `v` to `skillKey` in another file. No test should be needed beyond confirming the project compiles and the price text still renders as before.